Every data-access method cleans up after a database error in its own hand-written way: roll back the transaction if there is one, then close the connection. The copies have drifted. Some check whether the transaction still has a connection, some don't, one also disposes the transaction, and one class has its own private helper. I want one consistent error-path cleanup so these methods cannot behave differently.

In this file, three catch blocks each append the exception message to strOutMessage. Each then tries sqltran.Rollback() when sqltran and its Connection are non-null, swallows any failure, and calls ConnectionDAL.closeConnection if sqlcon is non-null. The same pair of lines appears across several other DAL classes, but with differences. One set rolls back without checking Connection. Another disposes the transaction. Another class wraps the pair in a private ReleaseOnError. The cause is copy-paste, so I'd rather fix it at the source than tidy each copy.

ConnectionDAL already owns closeConnection, so a static release method beside it is the natural home. A per-class helper like ReleaseOnError is what produced the drift, so I'm not repeating that. The shared method keeps the Connection check, which skips rollback on an already committed or rolled-back transaction, and still swallows rollback errors. It calls closeConnection without the caller's null check. closeConnection starts with a try, and I need to confirm it tolerates a null sqlcon. The variant that called Dispose loses that call, which is probably harmless once the connection is closed, but it deserves a look. A test should force an exception mid-transaction and check three things: nothing is committed, sqlcon ends up closed, and the method returns false with the message text.